The schematic node classes no longer compile because they still import a top-level `Maki` namespace and its `EditorAttributes` and `Pooling` sub-namespaces, which no longer resolve. Each node should build again, keeping its editor help, menu placement, colour and list pooling unchanged.

This node imports `Maki` and, inside the namespace block, `Maki.EditorAttributes`. It then uses `EditorHelp` and `NodeInfo` unqualified, along with a bare `EditorSettings.gameObjectNodeColor`. `Maki` now probably lives as a type under `VeldaRia.Makinom`, with these members nested inside it, so the old namespace imports fail. A single `using static VeldaRia.Makinom.Maki` should bring the nested attribute types into scope. I am not adding separate imports for each nested part.

For the colour I write `Maki.EditorSettings` in full. Inside `VeldaRia.Makinom.Schematics.Nodes`, `Maki` should resolve through the enclosing namespace, and the explicit prefix avoids an unclear or clashing bare `EditorSettings`. Other nodes need the same edit, and the ones that return pooled lists need `Maki.Pooling.GameObjectLists.Add`. The check is that the project builds and the node keeps its help text, "Game Object/Selected Object" menu path and game-object colour.